Dollar coins don't survive a save and reload. After loading, the balance is always reset to a fixed amount, no matter what the player had. Players lose or gain currency whenever they restart. The dollar coin balance should persist across sessions the same way premium coins already do.

Right now LoadGame hardcodes dollarCoins to 10 instead of reading it from PlayerPrefs. The save routine writes premiumCoins, sessionNumber, adsPlayed and the fever values, but it never stores dollarCoins. So even if load read a key, nothing would be there. I need to fix both sides. The save path should write dollarCoins with SetFloat, and the load path should read it back with GetFloat. I'm using the float API because the save routine already uses SetFloat for currentFeverPower and sliderFeverPowerMax, and the value is probably a float field. Mixing in SetInt would risk a type mismatch on the same key. One edge case is old saves, which have no dollarCoins key. GetFloat will return its default there, rather than the old hardcoded 10, so that starting value still needs a look.

The existing round-trip test sets playerLevel, premiumCoins and the fever values, then saves and checks them after reload. I'll give dollarCoins a distinctive value (45) before SaveGame and assert it comes back equal. That pins the value to what was actually saved rather than to any fixed number.